The status view for the plug-in in the Velvivel.IC.RCNet.PlugIn namespace does not refresh when the instrument state changes. Compressor state, cooling temperature and set point, rack and needle positions, wash progress, status and the other properties all keep their old values on screen. The change notifications name the private fields rather than the public properties, so data bindings and other listeners never match them. Each notification should carry the name of the property that changed, so that bound UI and subscribers update correctly.

Every setter in this class follows the same pattern. It compares the new value to the backing field and returns early if they are equal. Otherwise it stores the value and calls RaisePropertyChanged with a lambda. The trouble is that the lambda points at the field: manualControlState, rackRightType, coolingSetPoint, coolingIsAvaliable, washInProgress and so on. The helper probably takes the member name out of the expression. If so, it raises PropertyChanged with the lowercase field name. A WPF binding or any handler that checks e.PropertyName against ManualControlState, CoolingTemperature or Status never sees a match, and the displayed value goes stale.

The fix is to point each lambda at the public property instead: ManualControlState, RackRightType, CoolingSetPoint, WashInProgress, CompressorIsOn, RackPosition, NeedlePosition, SyringePosition, CoolingState, CoolingTemperature, InjectorPosition, RackLeftType and Status. One case is not a simple change of capital letter. The field coolingIsAvaliable backs a property that, as far as I can tell from its setter, is named CoolingAvailable. So that notification has to use CoolingAvailable, not a capitalised copy of the misspelled field name. This is exactly the kind of drift that makes field-based lambdas dangerous.

I could instead switch to nameof or string literals. Another option is a CallerMemberName overload that infers the name from the setter. The class already uses the expression-lambda overload throughout, though, and that form is checked by the compiler and follows renames. So I keep the same overload and only change what it points at. That keeps the change small and consistent with the rest of the class, and it does not depend on whether the base type offers other overloads, which I would still need to look at.

The equality guards stay exactly as they are. I don't change when an event fires, only what name it carries. The string comparisons, the int comparison on coolingSetPoint, and the Math.Abs against double.Epsilon comparisons on coolingTemperature and status all behave the same way after this change. If any of those guards has quirks, such as how NaN is handled, that is a separate matter from this naming fix.

Beyond these setters, I still need to check the rest of this class and its siblings for the same field-name pattern. I also need to look for any consumer that has been matching on the lowercase names. If something subscribes to PropertyChanged and compares against "status" or "coolingTemperature", it would stop reacting once the names are corrected. Any such handler would have to move to the property names at the same time.

A test should subscribe to PropertyChanged and set each property to a new value. For each one it should assert that exactly one event fires and that its PropertyName equals the public property name. The property name can come from nameof on the property, so the test itself cannot go stale. CoolingAvailable deserves its own explicit assertion because of the spelling mismatch. The test should also set each property to its current value and assert that no event is raised. That confirms the early-return guards still behave as before.